On the goods-entry add/edit form, saving or editing a record can crash with an unhandled exception when the purchase price or the incoming quantity field has no value and the total still needs recalculating. The same can happen when the total is recalculated while one of those fields is cleared. An empty price or quantity should leave the total as it is, without an error. Any failure during that recalculation on save or edit should go through the form's normal error handling rather than escaping the handler. Users should never see the form crash just because a field was left blank.

In both the save and the edit handlers, the `TypeV == 1` check sits before the `try` block. When it is true, `TypeV` is reset to 0 and `MulVorodi()` recalculates the total so that the stored value matches what was typed. Only after that do the handlers enter `try`, where `SaveRecord(true)` runs, or where edit asks for confirmation. So anything that `MulVorodi()` throws bypasses the handler's `catch` completely.

Inside `MulVorodi()`, both unit branches first guard against empty input with `string.IsNullOrEmpty(txtMablagKharid.EditValue.ToString())`, and the same for `txtVrodi.EditValue`. The guard is meant to return early on empty input. But when an editor's `EditValue` is null, which is likely when the field has been cleared, the `.ToString()` call itself throws a `NullReferenceException`. The guard then causes the very crash it exists to prevent. The conversions after it, `Convert.ToInt64(txtMablagKharid.EditValue)` and `Convert.ToDouble` or `Convert.ToInt32` of `txtVrodi.Text`, can also throw on text that does not parse.

I will make two changes. First, the guard will use `Convert.ToString(...)`, which returns an empty string for null, so a null `EditValue` and an empty one both reach the early return and leave `txtMablagKol` and `MablagKolKala` untouched. I prefer this to a separate null check because it keeps each condition to one expression and reads the same in both unit branches. Second, the `TypeV` recalculation moves to the first statement inside `try` in both save and edit. That way any remaining conversion failure is caught by the handler's existing `catch`, whatever that block does; I still need to check what it shows the user. Moving the recalculation does not change its order: it still runs before `SaveRecord` in save, and before the confirmation prompt in edit.

One edge case: `TypeV` is set to 0 before `MulVorodi()` runs. If the recalculation throws, the flag stays cleared, and the next attempt saves without recalculating. That ordering is unchanged by this work. `MulVorodi()` is probably also called from value-changed events on the price and quantity editors, so the null-safe guard should stop crashes there as well. I should check those call sites for any other `.EditValue.ToString()` patterns on the same editors.

Tests should cover the following:
- Calling `MulVorodi()` with a null `EditValue` on either field returns without an exception and leaves the total unchanged, for a weight-style unit and for a count unit such as "عدد".
- Saving or editing with `TypeV == 1` and an unparseable price lands in the `catch` rather than escaping the handler.
- Valid input still stores the recalculated total.